The formula dictionary screen (公式字典), bound to SYS_TBLFML, does not come up with its table's columns in the grid. Opening it should show the stored formula rows, including COLNAME and EXPRESSION. This is so users can read and edit the formulas defined for each table.

Today InitializeComponent in FormFormulaDictionary sets the layout, SelectByColumn to an empty string, TableName to SYS_TBLFML and the title, but it never sets DisplayColumns. The base form probably decides from DisplayColumns which columns the grid shows. With it left unset, the grid likely gets no usable column list, so the screen opens without the table's fields. I'll still check how the base class treats a null DisplayColumns compared with an empty one.

The fix is to assign an empty StringCollection to DisplayColumns. My reading is that empty means "all columns", and I'll confirm that in the base class. Naming COLNAME, EXPRESSION and the others one by one would drift whenever SYS_TBLFML changes, so I'd rather not list them. I'll also update the summary comment to mention the columns. A test should insert a formula row, open the screen through CallBiz with its id, and assert that the grid's DataSource is a DataTable whose first COLNAME is AGE, and that the GridView has an EXPRESSION column.